The chart layout code still refers to several helper members by opaque names. Examples are MathHelper.aaza for counting a value's whole digits and the label's aamg rectangle that holds its layout position. The file that places the value axis's display-unit label and builds minor gridlines is hard to read and risky to change. I want these members to carry descriptive names everywhere they are used, so that axis and label layout can be maintained with confidence. Rendering behaviour must stay exactly the same.

In this file, the minor-gridline pass calls MathHelper.aaza(rawMinorUnit) to get an exponent for the minor unit. It then scales the unit with ToLogScale when the axis is logarithmic. The display-unit label code writes X and Y straight onto the label's aamg rectangle. For labelOffset 1, and for the non-opposite branch of offset 3, it right-aligns the label against labelX by subtracting aamg.Width. For offset 2, and for the opposite branch of offset 3, it places the label at labelX plus axis.layoutX. In every case it pins Y to plotArea.Y. None of that logic is wrong. The problem is that aaza and aamg say nothing about what they mean, so a reader has to chase them down.

The helpers are shared, so I rename the members themselves rather than wrapping them locally. aaza becomes GetWholeDigits, and aamg becomes layoutBounds. Other files use them alongside their siblings: aana becomes ApplyLayoutBounds, aamf becomes drawBounds, aayn becomes MaxLabelWidthRatio, aayp becomes SetCategoryValues, aazb becomes ToPointArray, and aayu becomes PrepareAxes. Those files must be updated in the same step or the build breaks. Local aliases in each caller would only spread the confusion. One comment elsewhere still says "aaza() result", so it probably needs rewording, and I should search for any other text references.

This is a pure rename. No arithmetic, branch or cast changes, and Width stays the field subtracted for right alignment. The only risk is a missed call site, and compilation will catch it because these are members, not strings. One point still needs a look: whether anything reaches these members by reflection or serialization by name. A test should confirm that the label rectangle for each labelOffset value is unchanged, and that minor gridline positions on linear and logarithmic axes match what they are today.